The scene builders each keep their own helpers for the same jobs: making a panel that starts in or out, and wiring a tapped control to a method. Examples are LevelPanel and LevelControl in the level scene, and Panel, Action and Toggle in the menu. These copies drift apart and make every new scene repeat them. The shared Host helpers should offer one way to do both jobs for any panel or control kind.

Today Host.Button makes a UIButton with Add, then sets scriptWithMethodToInvoke and methodToInvoke. That wiring is not tied to UIButton. It should work for any AutoSpriteControlBase: radio buttons, state toggles, action buttons. Panels have the same problem. Each scene sets showing on its own panel kind. The menu even builds ballilandBanner by hand as a UIBistateInteractivePanel with showing = false. So I'm adding a generic Control<T> constrained to AutoSpriteControlBase, and Button delegates to it so its behaviour stays the same. I'm also adding a Panel<T> constrained to UIPanelBase, plus a plain Panel overload that returns UIPanel for the usual case.

The parent can be null for root panels, as the menu needs, so Add must accept null parents. Button calls Add with a parent and Host.Add<UIBistateInteractivePanel>("ballilandBanner", null) is called with null, so it probably does. Callers in the level, menu and popup builders switch to these helpers, and their local copies can go. A test should check that a built panel keeps its showing flag and that a control of any kind carries the target and method.